In a multiplayer game, the final score of a player flagged in endAttackFlag includes the end-of-game bonus twice. The host's sent score ends up 10000 too high, so team results and rankings are wrong. Each flagged player should receive the bonus exactly once.

The bonus enters the score in two places today. addPointEnd adds endPoint to attackPoints when more than one player is present, and that total probably reaches point at step 5. sendPoint then checks endAttackFlag[player_number-1] and adds endPoint to point again. The result is a double count. I'll drop the addition in sendPoint and keep the one in addPointEnd. That keeps the rule in a single place: the bonus only applies with more than one player. If I removed the addPointEnd side instead, the bonus would be paid even when playing alone, which the endPoint comment rules out. The rest of sendPoint stays as it is: subtracting deadLessPoint*deadCount, the player_number*1000000 packing and the clamp. I'll reword both comments so they describe where the bonus now comes from.

The team test already kills the host once and waits for explanState >= 6 with Score.point[1] == 500. A check there should first confirm that endAttackFlag[0] is true. It should then pin point[0] to attackPoints[0] + 500*breakPoint[0] - 500, which is the bonus once, the breaks, and one fall. That catches any return of the double count.